The test comparing the PSD computed from raw 16-bit frame bytes with the PSD computed from the same samples converted to doubles demands exact equality. FFTW's measured plans can differ slightly in the last digits, so the test fails spuriously. It should tolerate tiny relative differences.

The test builds frames from two tone bursts, copies the bytes into a Short array, and calls psd twice with window 256 and count 4: once with the byte frames and once with the shorts widened to Double. It then asserts that the two arrays are equal, element by element. Both paths feed the same values, but FFTW may pick different measured plans for each call, and different plans give results that differ in the last few digits. That makes exact equality flaky without a real fault in the code.

I'll keep the doubles result in a local, zip it with the bytes result, take the relative difference of each pair (the absolute difference divided by the byte-path value), and use Assert.All with InRange from 0 to 0.000001. A relative bound fits better than an absolute one, since the PSD values can span many orders of magnitude. Dividing by a assumes no bin is exactly zero; with tones plus windowing that is probably true, but it is worth keeping in mind. A short comment will say why the tolerance is there.